The launcher breaks when the download address already carries a query string: it adds a second "?" and the resulting address is malformed. It also crashes when the server sends no ETag header. Uninstall runs without being waited on, so it can overlap the next download. The launcher should build valid addresses, cope with servers that send no ETag, and let uninstall finish before continuing.

Right now the launcher takes args[0], builds a Uri from it, and then always adds "?mode=msiinstalled". An address that already has a query therefore ends up with two question marks. Since uri is already parsed, I can check uri.Query: if it is empty I join with "?", otherwise with "&". The ETag helper sends a HEAD request and calls Replace directly on hdr["ETag"]. When the header is missing that value is null, so Replace throws. A null-conditional there lets the helper return null. The write into the ":etag" alternate stream then has to use eTag ?? string.Empty, because GetBytes would throw on null.

I prefer passing null through and storing an empty string over failing the launch. A server with no ETag should probably still lead to the normal launch path. How a stored empty tag compares against a null one on the next run is something I still need to check in the comparison code. Process.Start for "/uninstall" currently fires and forgets, so the new download and launch can race the uninstall; adding WaitForExit fixes that ordering. In the test, the listener should send the ETag header only when eTag is non-null. After a run with a tag, a test should set eTag to null and assert that Launch still produces an "/emulate:" command.